The Content_Manager_Form tests never build or run. They sit behind a conditional symbol that nothing defines, so the content manager dialog-answering tests and the preview test are dead code. Now that the form compiles with the editor, those tests should run as part of the normal suite.

Right now the tests that drive Content_Manager_Form, including the helper that answers the next modal dialog of a named form type from a timer inside its modal loop, are wrapped in #if CONTENT_MANAGER_FORM. The comment says this exists because the form locks TactileCoreEditorForm.IoLock, which only compiled alongside the editor window. That condition is probably met now, so the guard only hides the tests. I'll drop the #if, its matching #endif and the explanatory comment, so the block compiles unconditionally.

I won't define the symbol in the project file instead. That keeps a switch someone has to remember, and it hides breakage whenever the symbol is missing. I still need to check that everything inside the block resolves against the current form, for example the control name passed to Find, such as "PreviewPictureBox". I also need to check that the timer-driven modal answering works in the test runner's thread setup. The tests should pin down that the manager's preview picture box becomes visible when expected.